When a folder is passed to EncryptFolder or DecryptFolder with a trailing separator, or as a relative path, the subfolder layout is not reproduced correctly at the destination. Files should always keep their relative subfolders, however the source folder is written.

Both folder methods build a list of FileInfo entries under sourceFolder. They probably work out each file's relative location by taking an offset into its directory path based on the length of sourceFolder as the caller wrote it. FileInfo directory paths are full paths with no trailing separator. A caller string like "src/" is one character longer than the matching prefix, so the offset cuts into the subfolder name. A relative string does not match the full-path prefix at all, so "deep/b.txt" comes back wrong. In the encrypt method I reassign sourceFolder from dir.FullName with both separator kinds trimmed. In the decrypt method I build the oddly named sourceFolderr the same way, so the prefix and the files' folders share one form.

I am keeping the existing offset logic rather than rewriting it around a relative-path helper, because normalizing the input is the smaller fix. Trimming a drive root leaves something like "C:", which still works as a prefix length, though that case is worth a look. The test should encrypt a source with a trailing separator, decrypt from an encrypted folder that also has one, and assert that dest/deep/b.txt holds the original contents.